The king-war info view stores its cached sign-up reward text in a field named IsHasKingSingUpRewardTips. The name reads like a boolean, misspells "Sign", and does not use the usual lower-camel style for private fields. Readers take it for a flag when it actually holds the tip string. I want it renamed to say what it holds, with no change in behaviour.

The field IsHasKingSingUpRewardTips is a private string. It starts out null and gets set from value.Content when the response for case 2 has content set. Two other places read it. When the panel refreshes, it puts the text on labelKingSignUpReward and calls AddKingSignUpTipsMove. In the key-event handler, a null value sends RequestFactory.SendKingsFightRequest(2, 0, 0, 0), and any other value is shown on the label, which is then set active. The "IsHas" prefix makes readers expect a bool, yet the code compares it with null and assigns it to a label. "Sing" is a typo. So I'll rename it to kingSignUpRewardTips and update the assignment and every read. Wrapping it in a property or adding a separate bool wouldn't help: null already means "not fetched yet", and that sentinel should stay.

Every use must keep the same meaning, especially the two null checks, so the lazy fetch still fires only when nothing is cached. The field is private, so no other file should need edits here, though a quick search for the old name is cheap. In the related views, I'm also renaming cryptic locals and fields at the same time: response2 becomes logResponse, kR becomes rankList, and onerationKeyEvent becomes rankBoardIndex. No test should see a difference. The first trigger of key event 2 should still send the request, and once content has arrived the label should show the cached text.